The generated BIOS settings classes in the Calranex.Zalvero namespace (for example the onboard storage, CPU performance and turbo boost objects) refer to the UCS metadata types through the partial name Ucs.Core. That name resolves relative to the enclosing namespace, so it can bind to the wrong thing or fail to compile once another `Ucs` name is reachable from Calranex.Zalvero. These classes need to reach the Calranex UCS core metadata types unambiguously, across all the settings classes, without any change to the metadata values they declare.

Each settings class declares a set of static readonly property metadata fields (DnMeta, RnMeta, StatusMeta and one value property such as VpOnboardSCUStorageSupportMeta) plus a class-level Meta of type UcsMoMeta whose property array lists those fields. Every one of these names its type, its constructor and the nested AccessType enum as Ucs.Core.Something. Inside namespace Calranex.Zalvero, the compiler looks for `Ucs` first in Calranex.Zalvero, then in Calranex, then at the global level. Today it presumably lands on Calranex.Ucs, but that depends on nothing named Ucs sitting closer.

That dependence is the problem. If a type or namespace called Ucs becomes visible from Calranex.Zalvero, or a global Ucs appears through a referenced assembly, these references either stop compiling or quietly bind to something else. Because the pattern repeats across many generated files, one new name would break all of them at once. I want the references to say exactly which Core they mean.

I am going to qualify every occurrence as Calranex.Ucs.Core: the field types, the constructor calls, the AccessType.ReadWrite arguments, and the array type in the Meta property list. I considered a using alias per file, but that adds a line every file must carry and still needs its target written out. I also considered the global:: prefix, which is the strictest form; it is noisier and the rest of the code does not use it. Writing Calranex.Ucs.Core keeps each reference self-describing and matches the root namespace the classes already live under. The residual edge case is that a name Calranex declared inside Calranex.Zalvero would shadow the root again; I see no reason to expect that, but it is worth keeping in mind if the namespace layout grows.

Nothing else about the declarations should move. The Dn and Rn bounds of 0 and 255 stay as written, including the 0x0u literal in this file versus plain 0 in the CPU performance and turbo boost classes, the Status list with its empty entry, the mixed-case Disabled/Enabled/disabled/enabled list, the Version2013e version, the "admin" access entry and the "0-4294967295" range string. The doc comments describe those values, so they stay accurate. I have to be careful that a bulk replace does not touch string literals or the _VersionMeta references, which are not part of the Ucs.Core path.

The same edit has to go into every generated class that uses the partial name, which includes the CPU performance and Intel turbo boost modular classes alongside this one, and probably more in the directory. I should search the project for any remaining "Ucs.Core." that is not already preceded by "Calranex." so none are missed, and check whether the generator template emits the short form, since regenerating would otherwise undo the work.

For testing, the first check is that the project compiles with the qualified names. Beyond that, a reflection test over the Calranex.Zalvero types can assert that every static field of type UcsPropertyMeta or UcsMoMeta has a declaring type in namespace Calranex.Ucs.Core, and that each Meta's property array still contains every property meta field declared on its class. A value test on one class, such as asserting that DnMeta still carries the 0 to 255 bounds and StatusMeta still accepts the empty string, would catch an accidental edit to the arguments.